The auto-sizing combo box on the toolbar behaves wrongly under Mono. When it is not AutoSize, it ignores the overflow/vertical default size. When it is AutoSize, it mis-computes its width, because Mono leaves earlier overflow state on items when it asks for preferred sizes. The combo box should size the same way on Mono as it does on Windows.

Right now GetPreferredSize returns Size straight away for a non-AutoSize item, before it checks IsOnOverflow or a vertical Owner. So under Mono, which asks every item for a preferred size, a fixed-size box on the overflow menu or on a vertical strip keeps its own Size and never gets DefaultSize. I want the overflow/vertical check to run first and the !AutoSize shortcut to come after it. Then on Windows a non-AutoSize item still ends up with its Size, and both platforms agree on the overflow case.

The second problem is in the loop over Owner.Items. It skips items where IsOnOverflow is true. Windows resets the layout before it measures, so that flag is clean there. Mono keeps the overflow flag from the previous layout pass, so items that would fit again are left out and the computed width is wrong. I plan to count every item and comment out the filter rather than delete it, so the platform reasoning stays visible. I am also rewording the OnBoundsChanged comment to make the Mono/Windows difference explicit. A test should cover shrinking the strip so items overflow, then widening it again, and check that the combo box width comes back.